The toolbar's settings button and open-folder button do nothing when clicked. The settings button should show a dialog with the current save folder and image format. OK should keep the new values, and they should still be there after a restart. Cancel should change nothing. The first run should default to the documents folder and JPEG. The folder button should open the save folder in the system's viewer. If that folder no longer exists, it should say "The save folder does not exist. Choose another folder in the settings." These behaviours need tests that cannot touch a developer's real settings.

The test helpers already isolate several things. Setup puts a fake xdg-open script first on PATH that logs what it is asked to open. COPYBOARD_PANELS points at a scratch folder. Start, Mouse and Viewed drive the form and read the viewer log. Nothing isolates settings yet, and Form1 is about to read and write its settings file under ApplicationData in a DrariTro folder. On Linux that folder probably follows XDG_CONFIG_HOME. Without a redirect, tests would read the developer's real settings or leave files behind for each other. So setup points XDG_CONFIG_HOME at a fresh folder from NewFolder.

Some tests need a known starting state, for example a save folder they control. For that I add a Settings(saveFolder, savePrm) helper. It creates a new config folder and writes the file through SettingFile.Write to config/DrariTro/Setting.xml, the same path Form1 builds. I use the real serializer rather than hand-writing XML, so the test file cannot drift from the format the app reads.

The harder part is the modal dialogs. ShowDialog and MessageBox.Show block inside their own message loop. A background thread would have to touch controls from off the UI thread, so I use a WinForms Timer instead, since its ticks still fire in that nested loop. Every 50 ms it looks for the first modal form in Application.OpenForms. When it finds one, it stops and hands the dialog to the answer callback. An assertion that fails inside the callback would otherwise leave the dialog open and hang the test. So the helper catches the exception, closes the dialog, and rethrows only after the action has returned. If no dialog ever appears, the action returns, the timer is disposed, and the callback never runs. Message builds on Answer. It reads the box's text through reflection from a field named msgbox_text using the existing Members flags. That field name is simply what the message box form keeps its text in. Message returns null if no box appeared.

The tests should check several things. A fresh run shows the documents folder with JPEG checked. OK with a new folder and PNG survives a restart. Cancel leaves the saved values alone, even across repeated opens. The folder button logs exactly the save folder to the viewer. After the folder is deleted, the button shows the exact message text and adds no new viewer entry.